The magicite goods logic in GoodsDataController is hard to read. It has misspelled locals ("avaliableList", "overlaped"). The foreach loop variable is called "Instance", which looks like the singleton accessor `SingletonComponent<...>.Instance` used on the very next lines. The lookup path also stores the dictionary result in a temporary that is returned at once. I want these names corrected and the code tidied so that future maintainers don't misread it. Behaviour must stay exactly the same: the same goods get picked, saved and returned, and null still comes back when nothing is eligible.

SetMagiciteGoods reads the saved goods ids from PlayerPrefs under "MagiciteGoodsList" + i, for each slot up to ConstantData.magicite_goods_list_count. It then walks LoadMagiciteGoodsData.instance.dicData. It keeps entries whose step falls between magiciteGoodsStep-2 and magiciteGoodsStep inclusive, whose skill is not yet unlocked according to SkillDataController, and whose id does not appear in any slot other than `no`. It picks one of those at random, saves it to that slot and returns it, or returns null if none qualify. The code is correct, but the names fight the reader. The KeyValuePair loop variable is named "Instance", and the line after the step check calls `SingletonComponent<SkillDataController>.Instance`, so the two look related when they are not. The spellings "avaliable" and "overlaped" are plain typos.

I'm only renaming locals: the loop variable becomes goodsEntry, the list becomes availableList, the flag becomes overlapped. I also fold the temporary `data` in the lookup method into a direct return of `LoadMagiciteGoodsData.instance.dicData[goodsId]`. I considered deeper cleanups that the code invites: replacing the inner loop with a `break` or `Contains`, comparing `== false` differently, or rewriting the filter in LINQ. I'm leaving those alone so the change stays purely cosmetic and easy to review. That keeps the check `i != no` and the way the random index is computed and reused for both save and return untouched.

All the names are method-local, so nothing outside this method refers to them and no other files need edits. I still need to be careful that every use inside the loop is renamed consistently. `Instance.Value` appears in the step check, the goods_id unlock check, the id comparison and the add. Missing one would bind to something else or fail to compile. The singleton's own `.Instance` property must stay as it is. Serialized field names and PlayerPrefs keys are untouched, so saved data stays compatible.

A test would fix the behaviour in place. With a seeded dicData and slot ids, it should check which entries end up eligible. It should cover the edges: an entry exactly at magiciteGoodsStep-2 is included, an id duplicated only in slot `no` is still allowed, unlocked skills are excluded, and an empty candidate set returns null without saving.